Deleting a report, alarm, trace or FPP definition in the editor does not last. The row goes away in the form, but once the file is saved and loaded again the deleted definition comes back. Users who clean up eqinfo.txt through the editor end up with old IDs that they thought were gone. Deleted definitions should be left out of the saved file, so that they no longer exist after a reload, for all four kinds. Edits made in the same session must still be saved as they are today.

The editor forms delete softly. The trace form has a Restore button after Delete, which suggests Delete only marks the record, probably through its `flag` field, and keeps the entry in the engine tables. Two things then defeat it. The copy routines that move data between the form's working copy and the engine (the TRP, TAL, TTRACE and TFPP copy helpers) carry counts and lists but not `flag`. The FPP copy comment even says flag is not copied. So the mark is probably lost on the way back. On top of that, the writer that emits `def_report`, `def_alarm`, `def_fpp` and `def_trace` blocks loops over every id and never looks at the flag. A deleted entry is written back out and reappears on reload.

I could purge entries from the engine tables at the moment of deletion. But that would break Restore, and the tables are indexed by position in places. Keeping the soft delete is less invasive. I will make every copy routine carry `flag` and have the save loop skip any record whose flag is non-zero. Restore keeps working in memory, and only the file output changes.

The tests in this file need to pin down the full round trip: delete in the UI, save, reload, and check that the entry is gone. For reports, I create a new report with id 3, named RP_Del, confirm it, and delete it in the same session. After Reload, `M_RP.get_TRP_INFO(3)` must be null, while the edited report's vid list still has the two added entries. For alarms, I delete id 1 after checking the cleared CE field, then assert that `M_AL.get_TAL_INFO(1)` is null and that alarm 2 still loads with its text and ceon name. For FPP, I delete FPP01 after the edits and expect `M_FPP.get("FPP01", ...)` to return -1, while the remaining assertions on the other FPP still hold.

The alarm test's existing file check splits eqinfo.txt on "AL_Demo" and inspects the block after it. That alarm is probably the one being deleted now, so the split would have no second element and would throw. I will replace it with a check that "ce_off" appears nowhere in the saved file. That still proves the cleared field is not written, and it also covers the deleted block.

For traces, the fixture file probably has no TR01 of its own. So the test first appends a minimal `def_trace TR_One` with trid TR01, a period, sample count, group size and one SV name. It then deletes TR01 after the existing delete-and-restore of TR02. This case checks that a restored entry is still saved while a deleted one is dropped. After Reload, `M_TRACE.get_TTRACE_INFO("TR01")` must be null, and TR02's edited values must survive.